Several view models carry leftover noise around the Chinese metric-name lookup and similar spots: throwaway temporaries, locals set to null at the end of a method, a trailing bare return, and an unused lookup. These should be tidied so the code reads plainly, without changing behaviour.

In this view model, the method that sets up Sections ends by setting metricsModel to null. GetChineseMetrics also stores the converted model in a temporary before returning it. If metricsModel is a local, nulling it on the way out does nothing, since the reference goes out of scope anyway. That needs a quick check that it is not a field read later. Returning the result of ConvertJsonStringToModel<MetricsModel>() directly is equivalent to the temporary.

The same pattern shows up in the sibling view models: chineseMetrics and ChineseConvertedMetrics nulled, a title local and a temp local used only once, a bare return at the end of an async method, and an unused type lookup. The type lookup calls SingleOrDefault(...).Type a second time, and that call would fail when no metric matches. So dropping it changes nothing for an unmatched entry, since the Units read, which is kept, comes first and already fails there. I would confirm that nothing depended on the extra call. No test should change behaviour. Existing tests around the Chinese metric translation and the password dialog should still pass unchanged.